The toast background colour options are named after what a toast means (error, active, non-active, progress) instead of the colour it shows. The set of colours is being cut down to the ones the design actually uses (red, gray and blue), so the toast factory helpers must produce toasts that use the new colour choices. Progress toasts should look like success toasts. Also, making a plain informational text toast should not require callers to say explicitly that it is not an alert. This keeps toast styling consistent and easier to reason about.

Right now every toast factory in GeminiAppUICommon sets BackgroundColor to a semantic member of ToastItem.ToastBackgroundColor. CreateToastWithText picks ToastBackgroundColorError or ToastBackgroundColorNonActive depending on isAlertType. The cloud success toast and the success toast built around the S_Checkmark_22_N image use ToastBackgroundColorActive. The cloud error toast and the two error toasts built around S_AlertCircleFilled_22_N use ToastBackgroundColorError. The progress toast, which also turns on ProgressRingVisible, uses ToastBackgroundColorProgress. That gives four separate members, and each one hides which colour actually gets drawn.

The enum is being redefined to name colours directly, so the old member names will no longer exist and this file has to move to the new ones. The mapping is simple. Error becomes kToastBackgroundRed, NonActive becomes kToastBackgroundGray, and Active becomes kToastBackgroundBlue. Progress has no colour of its own in the new set, so progress toasts also use kToastBackgroundBlue. That is intended: in-flight move, copy and delete toasts should share the success styling. I could have kept the semantic names and changed only what they map to, but then "Progress" and "Active" would be two names for the same colour. Naming the colours makes each factory's choice obvious at the point where the toast is built. The success, error and progress factories keep their image URIs, switch statements and progress-ring flag exactly as they are. Only the colour assignment changes.

I'm also giving isAlertType in CreateToastWithText a default of false. Most text toasts are informational, and making callers pass false just to get a gray toast is noise. Existing callers that pass the bool positionally or by name keep working. Calls that omit it get the gray background, which is the non-alert branch they would have chosen anyway. The summary comment already says isAlertType only selects the background colour, so it stays accurate.

Other code has to change with this. The ToastItem.ToastBackgroundColor definition itself needs updating. Whatever converts that enum into a brush in the UI, probably a value converter or a style selector, needs the same update. Every other reference to the old member names across the project needs checking, because any one that is left behind will stop compiling. Anything that treated Progress differently from Active, for example a separate brush resource, probably needs removing or merging so nothing points at a colour that no longer exists.

Tests should pin each factory to its expected colour. CreateToastWithText with true should give red, and with the argument left out it should give gray. The cloud success toast and the other success toast should be blue with the checkmark image. The cloud error toast and the other two error toasts should be red with the alert-circle image. The progress toast should be blue with ProgressRingVisible true. A test that maps every enum member to a brush would also catch a converter that was not updated.